The VB.NET class writer is out of step with the renamed display-mode setting and name-formatting helper that the C# and Java writers already follow. Choosing the fields-and-properties (Summary) mode should produce the same VB field-and-property output, with field initial values quoted as before.

Right now, when AppSettings.EasyDisplayVbNet equals VbNetDisplayMode.Standard, this writer calls WriteFieldAndProperty. That method builds each "Private _name As Type" field from NameFormatter.GetInitialValue and appends " = value" only when the value is non-empty. The shared names have probably been consolidated elsewhere. The C# writer now calls NameFormatter.GetInitValue and switches on CSharpDisplayMode.Full. The Java writer uses ToFieldName and ToPropertyName. So this file most likely refers to names that no longer exist or no longer mean the same thing. The fields-and-properties style is the Summary mode, so the branch should compare against VbNetDisplayMode.Summary.

I could keep the old helper as an alias, but that would leave two spellings for one thing. Instead I point this file at NameFormatter.GetInitValue. I must not swap in this class's own GetInitialValue, because string quoting is meant to follow the shared helper. I also update the comment that names the helper. The classic branch stays as it is. A test should set EasyDisplayVbNet to Summary and check two things: each enabled item gets its summary comment and a field line with " = init" when an initial value exists, and no " = " when the value is empty.